Two things go wrong in a run. On the revive prompt after hitting a fence, tapping the dimmed background outside the panel seems to end the run and jump to the game-over menu. It should do nothing: the revive prompt stays up and the game-over menu stays hidden. Also, in the run that shows the dark background with the star map, the gold-coin map must not appear at the same time. Players should see one map and should not lose a revive to a stray tap.

The existing revive test starts a run, waits 4, triggers fence_01, and checks that reviveMenu is up after wait 6.9 and that overMenu follows after another 0.2. Nothing covers a tap on the revive prompt's background, and I think ReviveMenu_backgroundCallback currently acts like a decline and hands off to the over menu. I want that tap ignored, so the countdown runs on and decline stays an explicit choice. I will look at the revive menu's handlers to find where the background callback routes. Making the background inert seems better than adding a confirm step, because the timed flow to overMenu already covers a player who walks away.

For the test, I extend the same Play script rather than opening a new run. After overMenu appears I click OverMenu_continueCallback, then start a second run and trigger the fence again. After wait 2.1 I tap the background, wait 0.1 and show UIRoot. The assertions on that step should find reviveMenu still visible and overMenu hidden. A tap at 2.1 s comes well before the 6.9 s mark, so any overMenu at that point must come from the tap and not from the timeout. For the star-map run, I will probably look at where the run picks which map to show. One more assertion, that Map/goldCoinMap is null next to the starMap and darkBg checks, pins it down.